The pick list text block control in the DataViewer UI no longer builds. Its references to the pick list definition, pick list item and display formatter types are written as partial `Core.PickLists...` names. Inside the `Ixrorio.DataViewer.Ui.Controls.PickList` namespace these no longer reach the core pick list types. The control should compile again and keep behaving exactly as before. The types it refers to must be the ones in `Ixrorio.Core.PickLists`, with no ambiguity about which `Core` is meant.

The control registers two dependency properties, `Definition` and `SelectedItemsSource`. Each one calls `Resolve` when it changes, so the two values can arrive in either order. The CLR property getters cast the stored values back to the same types. `Resolve` creates a pick list display formatter. In every one of these places the type is written as `Core.PickLists.Something`, which depends on how C# looks up a leading `Core` from inside the namespace. From within `Ixrorio.DataViewer.Ui.Controls.PickList`, the compiler checks the enclosing namespaces from the innermost outward. `Ixrorio.DataViewer.Ui.Core` is probably found before `Ixrorio.Core`, and other code refers to `Ixrorio.DataViewer.Ui.Core.Matrix`. Once that namespace exists, `Core.PickLists` binds to the wrong place, finds nothing, and the build fails.

I will write out the full `Ixrorio.Core.PickLists` name at each use: the `typeof` in both registrations, the `As<...>` casts in both getters, and the formatter construction. I could add a using directive for `Ixrorio.Core.PickLists` instead. But this file already qualifies these names inline, and other files in this batch use full qualification for the same kind of clash. A using directive could also bring in names that collide with this namespace's own pick list types, and I would need to check that first. Full names are the smallest change I can be sure of. `global::` would also work, but `Ixrorio` itself is not shadowed, so it adds nothing here.

The resolved types do not change, so runtime behaviour should stay the same. The registered property types must still match the getter casts, and they will, because I change all five sites together. I should also check the rest of the file, and other controls under the `Ixrorio.DataViewer.Ui` namespace, for any remaining bare `Core.` prefixes. The main test is that the project compiles. A light test could set `Definition` and `SelectedItemsSource` in both orders and check that the displayed text is the same either way.